In the test scene that the boot code builds for the virtual transmitter, the reverse panel's stick switches are named in the "ail_reverse" style. The general tab reads a channel's reversal under other names: throttleRev, aileronRev, elevatorRev and rudderRev. So flipping the aileron reverse switch reaches the model rows and the core, but the general tab's live stick sliders never show the reversal. The switches should use the names the general tab reads, and the virtual-transmitter test should prove that a reversed aileron stick shows up reversed on the general tab's live sliders.

Right now the boot code loops over the channels thr, ail, ele, rud and pitch. It builds each reverse switch as channel plus "_reverse" and uses that string for the switch's name and for the key it writes. The test looks up "ail_reverse", clicks it, and checks that the model's virtual transmitter row and CoreWorld.virtualTx hold "1" for ail_reverse and "0" for ele_reverse. VtxGeneralPanel, though, gets a channel's reversal through its m_FunctionRevNames, which name the values throttleRev, aileronRev and so on. A switch written as "ail_reverse" is therefore probably never read by the general tab, and its live sticks never flip.

I could leave the boot names alone and have the general panel map the short names. But the panel is the consumer, and its names are what the real setup uses, so the fix belongs in the test scene. I'll have boot build the switches from an explicit list: throttleRev, aileronRev, elevatorRev, rudderRev and pitch_reverse. I keep pitch_reverse as it is because I can't confirm from here that the general tab reads a pitch reversal under any other name; that still needs a look. I'll also leave a comment pointing to m_FunctionRevNames so nobody renames one list without the other.

In the test, the lookup and the row and core assertions switch to aileronRev and elevatorRev. At the end of the general tab section, after the trim and TxMode checks, I'll plug in a joystick named "Vtx Radio" and set axis 1 to 0.4. Then I read the general panel's m_InputSliders. The aileron is channel 2, the second slider, so index 1. I run until that slider reads -50 within 0.01. Getting -50 instead of +50 depends on the reversal reaching the slider, not just on the raw axis being read. After that I unplug the stick so it doesn't leak into later tests.

Using RunUntil rather than reading the slider once covers the case where the slider only updates on a later frame. The header comment also needs a clause saying the general panel's live sticks show the reversal.